Getting the group full name from a channel full name fails when the file path contains "/". Channel full names put the file path first, so a name like a real file path followed by the group and channel comes back as an empty group name. The lookup should work for any file path and still split off the group and channel segments.

Right now `GetChannelGroupFullNameFromChannel` runs `FullNameMatcher`, which accepts exactly three non-empty segments with no "/" inside any of them. The first segment is the file path, and real paths usually contain "/". So any channel from a file under a directory fails the match and silently returns `string.Empty`. The existing comment already admits this. The fix is to loosen only the first segment so that it takes anything of length one or more, ".+", and to keep the group and channel segments as "[^/]+". Because ".+" is greedy, the match splits on the last two slashes. Group 1 is then everything before the channel, which is the group full name the method reads, and group 2 is the whole file path.

Some edge cases. Input with fewer than three segments, or an empty group or channel segment, still fails, so the result stays empty. Input with more segments now matches, because the extras become part of the file path. An empty segment inside the path, such as a leading "/" or "//", is also accepted now. The doc comment and the inline comments need rewording to say this. Other users of `FullNameMatcher` and of group 2 probably need a look, because they now get the full path. Tests should pin down that "f/g/c" still gives "f/g", that "/dir/f.tdms/g/c" gives "/dir/f.tdms/g", and that "f//c" and "f/g" give empty.